The report control cannot save a report as an Excel spreadsheet. Users need that to keep or share report results. The control also reads its designer resources under another form's type instead of its own, so its images and settings may be wrong or missing.

In InitializeComponent the control builds its ComponentResourceManager with typeof(CWReportShowForm). The manager therefore looks up that form's embedded resources rather than the ones compiled from the control's own resx. The designer code was probably copied from the form. Any resource key the form lacks would come back null at construction, and shared keys would silently load the form's values. I am pointing it at typeof(CWReportControl) so the control reads its own resources.

For the export, the control will call the shared Excel helper and needs Excel types such as XlFileFormat and XlHAlign. I am adding the same `Excel` alias for Microsoft.Office.Interop.Excel that the helper uses, so the names stay short and don't clash with other names in the file. The export has to close the workbook and quit Excel even if writing fails. Otherwise an orphaned Excel process is left running.

A test should construct the control without a resource exception. It should also pin the column-letter mapping: 1 becomes A and 27 becomes AA.